Divergence reporting has no way to attach a source location to a work when only its id is known, without an IrWork object in hand. Such works should still resolve to a uid, rung and line from the source map. When any of those is missing, the result should say so plainly rather than silently coming back partial.

Today resolveWork takes an XilsSourceMapData and a full Melronor.Ir.IrWork and builds a DivergenceSourceLocation from it. Some callers, probably divergence paths that carry only a work id string, have nothing to pass. The source map already keys its WorkUidMap, WorkRungMap and WorkLineMap by work id, so everything needed can come from the maps alone. I'll add a sibling helper next to resolveWork instead of stretching resolveWork to take an optional work, which would muddy its existing contract.

The helper looks up uid, rung and line by id. If all three are present, the reason is none. If any is absent, the reason becomes "WORK_SOURCE_MAP_INCOMPLETE:" followed by the id, and whatever was found is still returned. Tests should cover three cases: a fully mapped id gives all three values and no reason, an id missing only its line still returns uid and rung with that reason, and an unknown id gives three nones plus the reason. Callers that hold only ids then need to switch to this helper.